Several asset queries and reports give wrong or incomplete answers, and the tests do not catch it. An employee who holds assets through more than one registration form is credited with only one form's count in the top-assignee ranking. Filtering the asset search by "has a guardian" versus "has no guardian" is not exercised. The full asset profile's name, parent class, and room/floor/building names are not checked. Per-user location counts and a location's summary are untested. Audit-pending figures for a location ignore assets in rooms beneath it. The reports should be correct, and the tests should pin that behaviour down.

The top-assignee figure is the clearest bug. In the statistics model, each employee's `AssetCount` is set with `Where(...).Select(e => e.AssetCount).FirstOrDefault()` over the grouped asset list. When a custodian's assets come from two registration forms, that grouping probably yields two rows for the same employee, and only the first one counts. I am changing it to `.Sum()`. That still gives 0 when nothing matches, and it also adds up every group. The existing test asserts the ranking before any second form exists, so it cannot see this. I will move the `GetTopAssigneeEmployeeOnAssetCount` call to after a second `Register(room, custodian, ...)` and expect the custodian at 3 instead of 2, with the keeper still at 1.

The asset entity uses `Location`/`LocationID` and `AssetName`. The mapping in the asset model still reads `AssetLocationID`, `AssetLocation` and `Name`, so I am updating those references, including the transfer path and the sibling-count update. With the navigation populated, the first transfer now records the store as its former location instead of null. The projection's `AssetName` and location mapping changes alongside, so the full-profile projection needs real coverage. In `AssetProfile_ShowsRegisteredAssetWithItsLogTagsAndNotes` I will assert `AssetName` on the full view. I will also assert `ParentClassID`, `ParentLocationID`, `RoomName`, `FloorName` and `BuildingName`. Those names depend on location types, so the test must seed `LTLocationType` with Room, Floor and Building, and tag the branch as a floor and the root as a building. Otherwise the names stay empty and the assertion proves nothing.

For the search overload of `getAssets`, the test currently passes `null` as the guardian filter, which only covers "don't care". I want both sides. With `true` it should return x1 and x3 as before. With `false` it should return only an asset registered without a guardian. That requires `Register` to accept a null guardian, so I will use `guardian?.EmployeeID` when building the form. Then I will register "x5" in the store with no guardian. x5 must not leak into the `getAssets(ids, ...)` list, and it does not, because the ids list is explicit.

The location reports get two new checks. `GetUserAssetCountPerLocation` should give (room, 2 assets, 1 class) and (store, 1, 1) for the user. `GetLocationSummaryQtyPerLocation` scoped to the branch should report the class name "A-1". I am keeping these assertions to values the existing seed data already determines, so they do not depend on ordering beyond what I sort explicitly.

The audit-pending statistics in `FetchAssetStatistics` previously ran against the store and expected a single "Transfer" bucket. The `RowValue` comment says the to-be-audited view had no `LocationParentPath`, so a location filter there probably could not reach descendants. Assuming that column now exists, it makes more sense to query the branch. x1 and x2 sit in the room below it, so I expect zero lend/return entries and one pending group, "Registration", with count 2. This pins that the filter walks the location path rather than matching the exact location only. I will update the now-stale comment on `RowValue`.

Edge cases to watch are these. An employee with no forms must still read 0 after the switch to `Sum`. The null-guardian registration must not break `CreateRegistationForm`. The added x4 must come after the possession and dashboard assertions so their counts stay as they are.